Script nodes that take parameters compute wrong results or fail when run. Their parameter connectors are treated as input grids, and the parameter values are not read from where parameter nodes keep them. Scatter nodes can also pick the wrong bounds kind, because it comes from the node's connector definitions rather than its actual connectors. Shader inputs should be only the real grids, parameters should arrive with their real values, and bounds should match the scatter node's actual connector.

Today the InputIds property lists every input connector of the script node, ordered by id. Execution builds inputRanges and inputGrids from that list, so parameter connectors are handed to GetInputGrid as if they carried grids. Parameters already reach the shader through a separate path, so I want InputIds to keep only flow-kind connectors, filtered with ConnectorExtensions.IsFlowKind. Because the OrderBy stays in place, the grid order is unchanged. That parameter path has its own problem. For each parameter node it calls GetValue<int> on the first input connector, but a parameter node exposes its value on an output connector, so the read has to use OutputConnectors.First(). The value is still cast to Single, and the order is still the one CompileShader uses for parameter names.

GetBoundsKind reads the connector kind from OutputDefinitions.First(). I would rather take it from the node's live connectors through AllConnectors.First(), since the definitions may not reflect the connector the node actually has. I still need to confirm that the first entry of AllConnectors is the scatter output in every case. The boundsKinds lookup still throws for unmapped kinds, which matches the existing comment. Elsewhere, node copies now clone their connector definitions, and a primary output that has been cleared now counts as the empty grid. A test should use a script node with one grid input and one parameter, and check that it gets exactly one input grid and the parameter node's actual value. Another should check that each of the four scatter kinds maps to the right BoundsKind.